A copy of a view-model object made by shallow cloning still carries the original's PropertyChanged and CalculationNeeded subscribers and its observer reference. When the copy is edited, the original's listeners are notified and recalculate. Copies need a way to be detached so that they notify no one.

A MemberwiseClone copies every field, including the backing delegates of the PropertyChanged and CalculationNeeded events and the mBeobachter reference. The copy therefore shares every subscriber with the original. Any setter on the copy that raises those events reaches the views and calculation logic of the original object. I want a public method that sets both event fields and mBeobachter to null on the instance it is called on. That is valid inside the declaring class, because events can be assigned there. Unsubscribing handler by handler is not an option, because the copy does not know who subscribed.

The method must be called only on the copy, never on the original, or the live object stops reporting changes. The call sites that clone probably need updating to call it right after cloning. I still need to check whether derived classes hold their own event or observer fields that also need clearing. A test should clone an object, clear the copy, change a property on the copy and assert that the original's handlers do not fire. It should also confirm that the original still raises its events.